The live-data job tests reach the fifth age by writing "5" into the player's AGE attribute and saving. They do not go through the town hall's upgrades. The game now shows a talking-heads explanation on the first tap of the events button and of the daily video button, and the tests do not expect it. The tests should reach the fifth age the way a player does, dismiss those first-tap explanations, and then check that the event and daily-video windows open.

Right now the events test puts the player in the fifth age by setting main.pm.attribs.attribs["AGE"] to "5" and calling SavePlayerModelImmediate. A comment there notes that the config's town hall only goes to the third age. That shortcut skips whatever the town hall's age-up actually does. Since the flow now depends on that state, a player forced into age five is probably not a faithful setup. I'll loop ResearchJobsTests.AgeUp(main) while main.pm.GetAge() is below 5, then restart as before.

AgeUp currently asserts that the town hall's level equals 1 after the upgrade job finishes. That only holds for the first age-up, so calling it in a loop would fail from the second pass. In that helper I'll record townHall.GetLevel() before buying the upgrade and compare against that value, which leaves single uses alone. Whether the config's town hall really has enough levels to reach age five still needs a look. The loop condition means a shortfall would show up as the loop never ending rather than as a clean failure.

After the restart, the first tap on eventsButton now opens talkingHeadsWin instead of the event window. The test should assert that the talking-heads window is active, tap its continueButton, and tap eventsButton again to reach eventWin. The daily video button gets the same treatment: one tap, assert talking heads, continue, then read m_dailyVideoWin. Those assertions pin down that the explanation appears exactly on the first tap and that dismissing it leaves the next tap working normally.